Several locals in VKManager are given initial values that are never used because they are overwritten before being read. The same happens across the OK API, server-connection and constants code. This allocates objects for nothing and makes readers think the defaults matter. The locals should only get values where those values are actually used, with behaviour unchanged.

In the user-info handler, `dt` is set to `DateTime.Now` and then passed as the `out` argument of `DateTime.TryParse`. An `out` parameter is always assigned by the callee, so `DateTime.Now` can never be observed. The birth year is only sent when the parse succeeds anyway. In `Crtn_OnGetPlayersProfile`, `lstTp` and `frApp` start as a fresh `List<Player.TopPl>` and a fresh `Player.TopPl`. They are probably reassigned inside the `foreach` over `users` before each read, so those first allocations are dead. I plan to drop the initializers and leave bare declarations rather than restructure the loop, which keeps the change small.

The compiler's definite-assignment check is my edge case. If any path reads `lstTp` or `frApp` before assigning it, the build fails, and that would show a real dependency on the default that I still need to look at. The same cleanup applies to the matching locals in the OK API handler and the server-connection loader. There is nothing new to test. Existing behaviour, such as the birth year being set only on a successful parse and the player list contents, should stay the same.